When a purchase-return invoice has a total discount and we post its accounting voucher, things go wrong if the supplier (the invoice's customerPK) has no contacts row for the current fiscal period. The voucher header and the debit row get written, then reading the supplier's account codes fails with an exception, leaving a broken, unbalanced voucher in the books. This happens in both voucher-generation paths. Wanted: if the supplier has no contact record for the period, post nothing at all for the discount (no header, no rows) and raise no error. Vouchers for suppliers that do have a record should come out exactly as they do now.

In this routine, the total-discount voucher for a purchase return is built in two places. The first runs when setting's sanadHesabdariType is "1". The second is a later branch with its own header creation. Each path creates the header through CreateTitr when takhfifPriceAll is greater than 0.0. Only after that does it query contacts for the supplier, using customerPK and fpCode. The rows go into MainDB.SHBody under blocks guarded by the same takhfifPriceAll test. In the second path there are two such row-writing blocks, and both need the same treatment.

The cause is that the supplier lookup is never checked. If contacts has no row for that pk in this fpCode, nothing stops us until the code reads contact.Rows[0] for the credit side. By then the header already exists and the debit row has been inserted. The exception leaves an unbalanced voucher behind. The existing comment says the header and entries share one guard so that headerPK stays 0 only in runs that write no rows. The missing contact check breaks that pairing in practice.

I'll move the contacts query ahead of the header creation in both paths and add contact.Rows.Count > 0 to every guard that uses takhfifPriceAll. That covers the header, the single row block in the first path, and both row blocks in the second path. Because the header and the rows still test the identical condition, the rule that headerPK stays 0 exactly when no rows are written still holds. A missing supplier simply behaves like a zero discount.

I considered two alternatives. One is to check only right before the credit row, but the debit row would already be inserted by then. The other is to throw a clearer error earlier. That would still abort the surrounding posting, and the requirement is a clean skip with no error. Wrapping everything in a transaction would be a bigger change than this calls for.

Edge cases I want to keep straight. A zero or negative takhfifPriceAll still posts nothing, as before. With type 0 and a positive discount, the code still posts a balanced pair of zero-amount rows, but only when the contact exists. A contact row whose code fields are null is a separate question and probably still needs a look. The same goes for an empty takhfifatBKharidTotalDefCodes, which this guard does not cover. The date Substring(0, 11) call now sits behind the extra condition, so it only runs when a voucher is actually made. I also need to confirm that no code between the header and the row blocks reads contact.Rows[0] outside the new guards. If some does, it would still throw for a missing supplier.

A test should use an invoice with a positive takhfifPriceAll and a customerPK that has no contacts row in the given fpCode. It should check, in each path, that no header is created, no SHBody rows are inserted, headerPK stays 0, and no exception is raised. A second case with a valid contact should produce the same balanced debit/credit pair as today. A third case with a zero discount should produce nothing either way.